Several controls on the main player form have names that don't match what they are, and this makes the code hard to follow. The volume slider is called as if it were a panel. The window-opacity slider has a radio-button prefix. The search box container is named after a username field. The label that shows the current search engine is named like a button. Two context menus also carry wrong Name strings, and one of them reuses another menu's name. I'd like these controls named for what they actually are, with no change to behaviour or layout.

Right now the form's designer code creates a DSkinTrackBar field called panelVolume, and it is the volume slider. It is anchored bottom-right, runs from 0 to 100, and starts at 80. There is a second DSkinTrackBar called rdbColorOpacity, which controls window opacity with a maximum of 155. The DSkinPanel that holds txtSearch and btnSearch is called TxtUsernamePl. The DSkinLabel inside dSkinPanel9 next to cmbSelect is called btnSelect. On top of that, musicMenu carries the Name string "dSkinContextMenuStrip1" and downMenu carries "gridMenu". That second one collides with the real gridMenu. None of these names say what the control is, so anyone reading the load code or the handlers is misled about the control's type.

I'll rename the fields to match their type and role. The sliders become trackVolume and trackColorOpacity. The search container becomes panelSearch. The engine label becomes labSelect. Each rename has to reach every place the field appears. That means the field declaration, the construction line, the SuspendLayout and ResumeLayout calls, the property block, the Controls.Add that parents it, and the Name string, which should match the new field name. The menu Name strings get corrected to "musicMenu" and "downMenu" so each control's runtime Name is unique.

I'm deliberately leaving the event handler method names alone. trackVolume still wires ValueChanged to panelVolume_ValueChanged, and the opacity slider still uses rdbColorOpacity_ValueChanged. Renaming handlers means touching the handler definitions in the code-behind as well, and it adds churn without changing anything a reader of the field list sees. The handlers still bind correctly because only the field changes, not the method. I may tidy them up in a later pass. For the same reason, generic names like dSkinPanel9 and dSkinLabel12 stay as they are here, and I'm only fixing names that are actively wrong.

There is more to change beyond the designer file. The settings load code assigns Properties.Settings.Default.LastVolume into the slider's Value, so that line has to use trackVolume. Any code that reads or writes btnSelect.Text to show the chosen engine, sets opacity through rdbColorOpacity.Value, or references TxtUsernamePl probably exists in the code-behind or in settings code. I still need to search the whole project for each old identifier. A missed reference is a compile error, which is fine, but I want to catch them all in one go. I also need to check whether anything looks controls up by their Name string, for example Controls.Find or reflection over "gridMenu". The Name change on downMenu would silently change that result. It's also worth checking any .resx entries keyed by the old names, so that localized or serialized properties don't get orphaned.

A few edge cases matter. Duplicate Name values don't break WinForms, but they can confuse the designer and any name-based lookup, so fixing the downMenu collision is a real correction and not just cosmetic. Every property value has to stay exactly the same: location, size, range, images and tab index. A rename must not shift the layout or change the default volume of 80 or the opacity default of 150.

For testing, I'd want the form to open in the designer without serialization errors. The app should build. At startup, the volume slider should show the saved LastVolume. Dragging it should still fire the volume handler, and the opacity slider should still change opacity. The search panel should still host the text box and the button. The engine label should still update when I pick an engine from cmbSelect. The two context menus should still open from their grids with the right items.